The lab research-resource screen behaves badly in three ways. Reopening it does not show the current 3D model state. A stale looping sound key can carry over after it closes. Refreshing a single resource entry can throw or update the wrong item when the pooled list has scrolled or items are hidden. It should open with the correct state and refresh the right entry reliably.

On open, the screen resets resource data and refreshes the remaining key, but it never re-evaluates the 3D model. On close it stops the SoundPlayTick coroutine and resets eOldState to None so the next Update3DModel sees a state change. However, strSoundKey is left set. I'll call Update3DModel when the screen opens, and I'll clear strSoundKey on close alongside the coroutine. That way reopening starts from a clean sound state, and the existing resume-looping-sound path probably doesn't replay an old key. I still need to check how strSoundKey is read elsewhere.

RefreshData finds the item by taking InIndex minus ListResourceItem[0].iRefIndex and indexing with the result. That assumes the pool is contiguous and ordered from the first item, and that InIndex lies within the pooled range. Otherwise it throws, or it could hit an inactive item. Rather than clamp the offset, I'll scan the pool for an active item whose iRefIndex matches and refresh only that one. If no visible item matches, nothing is refreshed, but RefreshRemainKey still runs. Tests should cover out-of-range and off-screen indices, pools with inactive items, and reopening after a sound played.